When contact matching fails partway (for example because setting the data service or contacts throws, or the brute-force match itself throws), the shared `_ct` state is never cleared. Stale data then carries over into the next match run. Cleanup should happen however the run ends.

The matching method does four things in order: it assigns the data service to `_compositeContactPersonManager.PersonManager`, sets the contacts on `ContactManager`, runs `BruteForceMatch` over `peopleToMatch` with the progress dialog, and then calls `_ct.Clear()`. The clear only runs if nothing before it throws. If `BruteForceMatch` or one of the setup calls raises an exception, `_ct` keeps whatever it collected, and a later call on the same instance starts from dirty state. A progress dialog that supports cancelling might end the run by throwing, but I'd need to check that.

The fix is to wrap those three calls in a try and move `_ct.Clear()` into a finally. The early return above is left as it is. I'm not catching anything here, so exceptions still reach the caller unchanged. A test should make `BruteForceMatch` (or `SetContacts`) throw and check that `_ct` is empty afterward and that the exception still comes out. It should also check that a normal run still clears `_ct`.